The menu scripts, including the social option that slides its movable items in and out, are hard to read and maintain. They loop over arrays with hand-rolled while loops: separate loop and item counters, checked increments, needless casts to Array, and variables declared far from their use. The field that holds the eased slide amount has a meaningless name. The wanted outcome is the same behaviour written as plain, idiomatic C#, so that the next person touching the slide animation can follow it easily. Item positions, easing and clamping must not change.

Right now Start fills arr_pos by walking movable_items with a while loop. The loop keeps both a loop_index and an item_index that always move together, casts the array to Array to get its Length, and wraps every increment in checked. The update path repeats that pattern. It computes temp_var as (current_pos + 0.5f) / 89f and runs it through Coserp when hidden, or Berp otherwise, with the value negated. Then it offsets each item's position from its stored start along x by temp_var times item_movement. The duplicate counters add nothing, and temp_var says nothing about what it holds.

I want each of these to be a single indexed for loop over movable_items.Length that reads the item and its arr_pos entry at the same index. I prefer a for loop to a foreach here because the body needs the index to match arr_pos. I'm renaming temp_var to slide_progress, since it is the eased progress of the slide. The arithmetic, the clamp to -89.5f through -0.5f, and the choice between Coserp and Berp stay exactly as they are. Dropping checked on the counters is harmless because the index can't get anywhere near int overflow. An empty movable_items still allocates a zero-length arr_pos and skips both loops, as before.

The sibling menu scripts are getting the same cleanup at the same time. That work swaps the RuntimeServices string concatenation and coercion for plain + and AudioClip-typed fields. This file needs none of that. A test should check two things: that every item's start position is captured in Start, and that at a given current_pos each item lands at its start minus slide_progress times item_movement on x, for both the hidden and the shown branch.